The app is missing two things. The Livescore entry in the menu does nothing when tapped, because its handler is empty. Promotions also have no place in the bottom navigation bar, so users cannot reach them from there.

Tapping Livescore should open the livescore web page with a proper title. A Promo item should appear in the nav bar between My bets and Profile. Choosing Promo from the More menu should select that nav bar item and open the promotions page inside the sportsbook.

Today the Livescore menu command in the view model has a try block with nothing in it, so a tap is silently swallowed. The nav bar lists Home, Sport, Live, My bets, Profile and More. Elsewhere in the menu, items either open a web page through SystemResources.GoTo with a BasePageParamObject, or hand off to the sportsbook by posting an openPage message. The favourites item is one example of the second kind.

For Livescore I follow the existing pattern and do not hard-code a path. I read the configured MenuLivescore entry from ConfigHelper, build a BasePageParamObject with the localized "Livescore" title and ConfigData.BaseWebUrl joined to the configured Url, and go to the configured Page. That keeps it in line with the other configurable menu entries.

Promo is different. It should route into the sportsbook as well as mark its nav bar item selected, and the sportsbook receives an OPEN_PROMOS route rather than a URI. The nav bar needs a Promos item type and a selected icon. The Android drawable table then shifts its ids to make room for promoselected, which is generated and not hand-written.

Tests should pin down three things. The startup test should check that the nav bar order now includes "Promo" between "My bets" and "Profile". The menu-link table should gain a Livescore row that expects the localized title and the base URL plus "/solmedex/livescore". The More-menu test should tap Promo and then wait for two conditions. First, the sportsbook is visible and the Promos nav item is selected. Second, the web view's scripts contain the postMessage call for openPage with route 'OPEN_PROMOS'. It is worth checking that the Promo text localizes identically in both the nav bar and the More menu, since the test finds the menu item by that string.